DODBAttivita.FindByPK takes an extraWhere argument but ignores it. The key-only overload never applies it, and the PK and object[] overloads pass null. A caller asking for a record by key with an extra filter gets the record even when the filter excludes it. The filter should be honored on every overload.

Today the int overload of DODBAttivita.FindByPK calls findByPK(dc, Id_DODBAttivita) and takes FirstOrDefault. The extraWhere parameter is never read. The PK overload forwards to it with a literal null, and the object[] overload forwards to the PK overload with null as well. So the parameter exists in the signature but does nothing. A caller relying on it to narrow the result, for example to skip rows that fail some condition, silently gets the unfiltered match. The same mistake appears in the other entity classes' FindByPK methods, and they need the same fix.

I'll keep findByPK's result as a query. When extraWhere is not null I apply query.Where(extraWhere), then take FirstOrDefault. I'll make the PK and object[] overloads pass extraWhere through instead of null. A null extraWhere has to behave exactly as before. A test should show that a matching key plus a filter that excludes the row returns null through all three overloads, and that a filter that matches still returns the row.